Several methods in the Validator class use local names that hide what they hold. The recontrol factory calls its new Validator "validation". Rule9 keeps the organisation status end date in "data". The report row lock check loops over "lock1" and calls the split parts of the profession code "profCode", then uses "profCode1" for the first part. The first-status-date rule names its 01.01.2009 constant "date". Reading and reviewing these rules is harder than it should be. Rename these locals to say what they hold, and keep validation behaviour and messages exactly as they are.

This is a pure rename inside one file. No logic should move. The locals in question are all scoped to single methods: the static recontrol factory, Rule9, the foreach over report row locks, and the rule that computes the minimum first status date. None of them are fields or parameters, so nothing outside these method bodies can depend on their names. That is why I'm comfortable doing it without looking for callers. I'll still build to catch any spot I miss.

In the factory, the Validator instance is called "validation". That clashes in meaning with the ValidationLocation parameter and the rule methods. "validator" matches the type, and it is the object whose _fromRecontrol flag gets set to true before it is returned. In Rule9 the DateTime "data" holds a value that comes from either PayerSubdivisionDB.GetOrgStatusEndDate or VELLABEXPayerDB.GetOrgStatusEndDate, depending on whether the row is a subdivision row and on the validation location. "orgStatusEndDate" says exactly that. The null-marker check against BaseDTO.DateTime_NullValue, the comparison actualDateFrom <= orgStatusEndDate.Date, and the Rule_203003 formatting arguments all keep their order. The default branch still throws InvalidOperationException with its existing text.

The lock loop is the largest piece. "lock1" is probably numbered because "lock" is a C# keyword, so a descriptive name like "rowLock" avoids both the keyword and the meaningless suffix. The trickier part is "profCode". Today it is the string array from splitting FullProfessionCode on '.', and "profCode1" is the parsed first element. I'm renaming the array to "profCodeParts" and the parsed integer to "profCode". I have to be careful the integer rename doesn't collide. In the new scheme "profCode" only exists inside the first if-block, after the array has its new name, so there's no shadowing. The other parsed parts, profSubCode, profDetailCode and complexDoctorCode, already read well and stay as they are.

The behaviour in that loop has to stay the same, including its rough edges. Convert.ToInt32 on the first part and int.Parse on the later parts still throw on non-numeric text, and "-" still maps to BaseDTO.Int_NullValue. The comments already describe this. Every continue condition keeps its operand order: activity type, OKRB profession flag, subdivision id, special mark, the inverted DateFrom > DateTo skip, the period overlap test, and the subdivision code comparisons. The 205001 message still gets postfix and the lock's LockReason, once for each matching lock.

In the minimum-date rule, "date" becomes "earliestDate". That describes the fixed 01.01.2009 floor, which is compared against Payer.GosRegDate to choose minDate. The ParseExact format and the invariant culture stay untouched.

Existing tests should pass unchanged. If coverage is thin, I'd add a few pinning cases. Rule9 should still produce 203003 when actualDateFrom is after the end date and stay silent when the end date is the null marker. A lock with FullProfessionCode such as "123.-" should match a row with profession 123 and a null subcode. Two overlapping matching locks should still produce two 205001 messages. The minimum first status date should come out as 01.01.2009 for a 2005 registration and as the registration date for a 2011 one.